Several eeprom helpers in the Swr1 device code use cryptic local names: "bi" for the backup eeprom in RecoverEeprom, "toBeInTheEeprom" for the checksum accumulator, and "b" and "or" in save/load. They make the recovery and serialization paths harder to read and review. Rename them to say what they hold, with no change in behaviour.

In AvrEeprom4.RecoverEeprom the argument is cast to AvrEeprom4 and held in "bi". The method returns early if the cast gives null. Otherwise it takes the parameter block 0x60..0x9F, checksum word included, from the backup's byte array. It rebuilds the struct and then copies SysReloadEnable from the backup. The name "bi" says none of this, and the comments already call the object "the backup". So I rename it to "backup" at every use. A C# local rename cannot change behaviour, and the null guard, byte ranges and SysReloadEnable copy stay exactly as they are.

The same "bi" pattern sits in AvrEeprom402.RecoverEeprom, so I rename it there too for consistency. While I'm at it I make the matching cleanups elsewhere: the checksum accumulator becomes "checksum", and the formatter and deserialized object become "formatter" and "eeprom". No new tests are needed. Existing recovery and save/load tests, if there are any, should still pass unchanged.